In the spline-moving enemy obstacle, the shared static flag that alternates which character is shown has the vague name `person`. Reading it gives no hint which character `true` selects. Give it a name that states its meaning, without changing behaviour.

Right now `ObstacleSplineMovement` keeps a private static bool, `person`. `Activate` flips it whenever the obstacle is activated while inactive. Later, `hildy` is set active to `person` and `grim` to `!person`. So `true` means Hildy is shown, but only someone who traces the `SetActive` calls will learn that. The doc comment says which character is shown alternates, but it says nothing about polarity. Renaming the field to `showHildy` puts the meaning in the name itself. I considered an enum or two separate flags, but that is heavier than needed for a binary toggle that is shared across all enemies.

The field is private, so only this class refers to it. The toggle in `Activate` and the two `SetActive` calls are all that need updating. The initial value stays `false`, the flip condition on `!isActive` stays the same, and the alternation is unchanged. A test, if one is wanted, should check that two successive activations from inactive show Hildy and then Grim, exactly as before.